Activity's string property getters (Subject, Location, Description) and CreateOccurrence carry casts and throwaway locals that add noise without changing behaviour. The same clutter shows up across the schedule property getters. I want these accessors trimmed to their simplest readable form, with the same values returned when a property is unset or set, so the code is easier to maintain.

Right now Subject, Location and Description each return (string)this.GetValue(id, default). The explicit cast only makes sense if GetValue hands back object. Across the related property getters the same casts to enum types and to string are being dropped. GetValue probably infers its result type from the default argument, which would make these casts redundant. I still need to confirm that against the GetValue signature. CreateOccurrence also builds an AppointmentOccurrence into a local only to return it on the next line. Returning the new object directly reads better and changes nothing.

The only real risk is type inference. The defaults DefaultSubject, defaultLocation and defaultDescription have to be typed as string and not an untyped null, or the call no longer resolves to a string result. The setters stay as they are. Nothing else in this file needs to move. For tests, I want each of the three properties to read back its default when unset and the assigned value after being set. I also want CreateOccurrence to still return an AppointmentOccurrence for the given start time. A clean build across the project is the main check that no caller depended on the old object-returning form.